Our Unity scripts still carry casts left over from the old non-generic APIs: results of Instantiate are cast to GameObject (with `(GameObject)` or `as GameObject`), FindObjectsOfType<T>() results are re-cast to arrays, and the leaderboard code casts leaderboard detail values to int. The IDE and analyzers flag these as redundant, which adds noise and hides real warnings. I want these redundant casts cleaned up across the scripts, including the leaderboard, with no change in runtime behaviour.

In the leaderboard script, row 0 is the RowPrefab itself and every later row is a clone made with Instantiate, with its result cast to GameObject. When an entry is downloaded, the first detail value is cast to int and then clamped to 0..4 for the avatar. Both casts look like no-ops. The prefab fields are probably typed GameObject, so overload resolution picks the generic Instantiate<T>, which already returns GameObject. In the ternary that chooses between RowPrefab and the clone, both branches are already GameObject. The details are probably the int[] arrays filled from the Steam leaderboard download, so indexing already gives an int.

Deleting the casts is the minimal fix. I won't switch to other overloads or restructure anything, because the goal is less noise without touching behaviour. The one risk is a field typed as Object or a component type, where the cast is doing real work. For every call site I'll confirm the prefab field's declared type, and I'll confirm that DownloadedLeaderboardEntryDetails is an array of int arrays. If any of those differs, the compiler will say so and that site keeps its cast. The same cleanup applies to the ball shooters, the UI managers, the wall-hit effects and the FindObjectsOfType call in the arcade UI. The generic form of FindObjectsOfType already returns the typed array, so that cast goes too. Other scripts may still need a look.

Testing is mainly that the project compiles with no new warnings. A play-through should also check that the leaderboard rows stack with the same vertical spacing, that avatars still clamp correctly, and that the personal row still fills in. A quick smoke test of the ball spawning and power-up bars would confirm that the instantiated objects still get their components.